Several test classes that derive from the engine test base each carry their own small helpers for counting how often a line was printed and for sending a uScript custom event to every object. The copies have drifted. Some send from the HUD, some from "Player", some from nothing. One counts whole trimmed lines instead of occurrences. The tests should share one way to do both, with the sending object stated at each call. That way a reader can see where an event comes from, and a fix to the helper applies everywhere.

In MenuCuentaAtrasTests, a private static Send(name) wraps uScriptCustomEvent.Send with SendGroup.All and always uses GameObject.Find("HUD") as the sender, because that is how UIGame's start button sends "Pausa" and "CuentaAtras". Its Count(line) counts regex-escaped matches in Printed. UIGameTests, UIMainMenuTests, AdsAndAnalyticsTests, MenuLevelCompletedWarsTests, WarsModeTests and WarsRivalTests each define their own Send or Count, and ClassicLevelTest defines a Count of its own. The sender is hidden inside each copy, so a bare Send("CuentaAtras") reads the same whether it comes from the HUD or from nobody.

I am putting a single Count(text) and a single Send(name, from = null) on EngineTest and deleting the per-class copies. I considered keeping a per-class default sender, but that hides the one thing that differs between suites. So in this class every call becomes Send("...", GameObject.Find("HUD")). This keeps what the graphs receive the same as before and makes the origin visible. The old summary about UIGame's start button goes away with the helper. Calls that used a null sender can rely on the default.

The risky case is ClassicLevelTest. Its Count split Printed on newlines and counted lines whose trimmed text equals the argument exactly. The shared Count counts substring occurrences instead. Its subclasses call that Count, so each of those calls needs a check: a line that also appears inside a longer printed line would now be counted more than once. Names given to GameObject.Find have to stay exactly as they were, or Send gets a null sender without any error. After this, the Regex usings in some of these files are probably unused and can be tidied.

No new tests are needed. The existing ones pin the behaviour down. Here that means the countdown shows "3,PanelCuentaAtras" after half a second and SonidoCuentaAtras is counted once. The held components come back on after the countdown, and "event FinCuentaAtras" is counted twice after a second countdown. For ClassicLevelTest's subclasses, the counts they already assert should still hold under the shared Count.